The test hub's built-in game scene has no quest overview panel. That means nobody can open the active quest's status bar in-game and abort the quest from there. We want the overview wired into the scene so that tapping its toggle opens the bars, and tapping a bar's Abort clears the active quest and sets it back to not active, with no exceptions thrown.

Right now the scene builder sets up the pause panel, currency and quest information, but it never creates a UI_QuestOverview, so nothing in the scene can reach the quest abort path. I'm adding the overview under the canvas. It needs its QuestPanel rect, gm.uiAnimation and three UI_QuestStatusBar children named Quest1 to Quest3, plus a separate QuestToggle button whose onClick calls ActivatePanelButton. Then B.Fill handles the remaining references, the same way it does for Currency. I'm wiring the fields by hand, not relying only on Fill, because the bars and the toggle are specific objects in a hierarchy and the test addresses them by name.

Each bar probably has its own AbortButton, so a plain name lookup would be ambiguous. Find therefore needs to match a path suffix such as "Quest1/AbortButton". Aborting can also leave _QuestOwner null, and GameUI dereferences it, so that check needs a null guard. The test should start a quest, tap the toggle, wait for the animation, tap Quest1/AbortButton, and then assert that the quest is NotActive, that there's no active quest, and that no exceptions were raised.